The QR code builder always encodes the literal text "payRawImg" instead of a real payment address. Anyone scanning the image gets that meaningless string. The builder should encode the payment address it is given, so the displayed code actually leads to payment.

At the moment, QRCodeBuilder.Start looks up the RawImage on its own object and then calls GenerateQRCode with the string literal "payRawImg" at 256 by 256. That literal reads like the field name was pasted in by mistake. Because of it, every QR code shows the same fixed text and never a payment target. The fix is to give the component a public string field, payUrl, that the scene or calling code sets, and to encode that value in Start. The size stays 256 by 256.

A public field fits how the component is already used. It is set in the inspector or by whoever creates it, and the encoding still happens only once in Start, so the value has to be assigned before Start runs. Callers that create this component will probably need to set payUrl. An empty or null payUrl is an edge case: I still need to check what GenerateQRCode does with it. A test should check that the texture on the RawImage encodes the given payUrl and not the fixed string.